Two simulation tests each end with the same copied loop that deletes the temporary save files a run leaves in the temp directory. The cleanup should live in one place, so that tests which create runs share it and cannot drift apart as they change.

Right now both tests finish by calling Directory.GetFiles on Path.GetTempPath() with the pattern Path.GetFileName(location) + ".*" and deleting each match. One test does this after its loop of RunOneFrame calls that asserts startedSimulation. The other does it after checking that Load does not report "Entity loading - Success!". The two loops are identical. If the naming of the temp files changes, both copies have to be kept in step by hand.

I'll pull this into a private static helper, DeleteRun(string location), and call it at the end of both tests. Its behaviour stays exactly as it is now. I'm considering moving the cleanup into a test class Dispose or fixture, but these tests each make their own location. A plain helper keeps the cleanup explicit and tied to that path. Wrapping the calls in try/finally would make cleanup survive a failing assertion, but that changes behaviour, so I'm not doing it here. No new test is needed, since the existing assertions still cover the behaviour.